While a voice message is being recorded in a chat, the chat's "more features" panel cannot tell, so its features stay offered as if nothing were happening. The panel needs to know when recording is under way so it can react and avoid clashing with the recording.

ChatMoreFeatureViewModel is built per chat from a chatTableId and exposes commands such as ExamRecordCommand. It holds no state about what the chat page is currently doing, so anything bound to it cannot know that a voice message is being recorded. The chat page is what knows when recording starts and stops, so the simplest flow is for the page to push that state into the view model. An event or a lookup through a manager would tie the view model to recording internals.

I will add a settable IsAudioMessageInProgress property with a backing field. It raises OnPropertyChanged only when the value actually changes, using the nameof form, so repeated sets from the page do not cause extra notifications. The page still has to set it true when recording starts and false on both stop and cancel. Bindings or command checks that should depend on it need a look. A test should confirm the notification fires once per real change and not at all on a same-value set.